The room upgrade button always shows a price of 0, whatever the room costs, and the coin price only appears at all in coin mode. It should show what the active room's paid upgrade really costs, on every setup, with the free and locked states still handled as they are now. The click sound should also go through the audio manager's normal sound call, and the file should drop the imports it no longer uses.

Right now Setup starts with a local price of 0 and never gives it another value. The label is written only inside the isCoin branch, so the button always reads 0. The inline comment even admits the price shown is always zero. The room view now exposes Price on the active room. As far as I can tell it is the sum of the Price values on the BuyMoney item points. So I'll read price from m_roomView.ActiveRoom.Price and set m_price.text once, before the isCoin branch. That way the label is correct whichever mode runs. The isFree check against DebugMenuConfig.FreeUpgradeCoins and CurrentRoomIndex stays as it is, and the free and price roots are still toggled there. I'm not reworking those. If a room has no BuyMoney spots, the price is 0, which is a real value now and not a placeholder.

In the click handler, PlaySfxWithVolume becomes TryPlaySound, the call the item points already use for their appear sound. I still need to confirm that the injected audio manager type exposes it. Many using directives look unused after the cleanup, so I'll remove them and check that the file still compiles. A test should set up a room with BuyMoney prices and assert that the label shows their sum in both coin and non-coin modes.